The user-assignment and order-number code in the DriveQuote services uses names that mislead readers. A boolean result of a branch-capacity check is called `Mastemployee`, as if it were an employee. A loop over order numbers names each item `dept`. A helper that only stamps the current user and time is called `filterLogs`, though it filters nothing. These names slow down review and invite mistakes. The goal is a pure readability cleanup: names that say what the values are, and no one-use temporaries, with behaviour left exactly as it is.

In the next-user routine, when `CheckOutofOfficeUser(nextUserId)` is true, the code awaits `GetNextUserAsPerLoadOtherBranch(nextUserId, creatorId)`. It stores the result in `mastEmployee` and returns it straight away. The same two-step pattern appears in two else branches further down. The common-branch path also awaits `CheckOwnBranchLoadCapacity(nextUserId)` into `Mastemployee` and then tests it in an `if`, so it is a bool, not an employee. Having `Mastemployee` and `mastEmployee` differ only by case in one scope makes that even harder to follow.

I plan to return the awaited call directly in those three places. I will also rename the capacity result to `hasOwnBranchCapacity` so the `if` reads as a question. Returning `await ...` directly keeps the same semantics: the method is still async and exceptions surface the same way. I am keeping the `await` instead of returning the task without it, because that would change how exceptions and async flow behave, which is more than a rename.

In the order-number block, the loop over `viewCopsHeaderVM.OrderNumberList` calls `filterLogs(userId)` for each item. That private static method only builds a `LogUpdateVM` with `CreatedBy = userId` and `CreatedDate = DateTime.Now`. Its summary comment already calls it the log of the reader, so I will rename it `ReaderLog`, the loop variable `orderNumber`, and the local `readerLog`. The method is private, so callers outside this class can't use it. I still need to search the class for any other call to `filterLogs` before renaming. I am leaving the per-iteration call in place. Hoisting it out of the loop would give every item the same timestamp instead of one taken per iteration, and that could change the ordering done by `OrderByDescending(x => x.CopsCreatedDate)`. That is a behaviour question, not a cleanup.

Nothing else should need changes. Existing tests around next-user selection (out-of-office, own-branch capacity and the other-branch fallback) should pass unchanged. A useful check is that each order number still gets `CreatedBy` equal to the passed `userId`, and that the list and `History` are still sorted descending by date.